Saving a new transaction and saving an edited one each build their own line-item SQL from the grid. The two copies are long, nearly identical, and drift apart whenever one is fixed and the other is forgotten. Any change to how item rows, stock movements or linked-item history are written has to be made twice. I want one shared way of turning the grid rows into item inserts, stock updates and linked-item history. It must still cover the real differences between a new save and an edit. The SQL produced for new transactions must not change.

Right now the new-transaction save walks every row of GrdTrans. For a row with an item code it appends an INSERT INTO {tableName}_items into sbItemsMySql. It multiplies cost price by qty into totalCost and adds that to totProfit. For IBT it stops after TotalCost. For everything else it also writes pricing, discount, excl/incl totals and VAT. When movesStock is true (credit, cash invoice or IBT) it adds a QtyAvailable decrement for products. When linkedItemsOptions is Hide, it reads the linked items into the linkedItems table and writes matching decrements and item_maintenance history rows. A row with only a description gets a short insert instead. The edit path in the other form has a near copy of this loop. It keys on selTransID and origTransDate, and for sales_orders it reads QtySold from the cQtySold column.

The duplication is the problem. I'm moving the loop into one method on the shared form code. The caller passes sbMySql, transType, tableName, the transaction id, the date, and a flag for whether this is an edit. The method returns the accumulated total the caller used to hold in totProfit. In the new-save path the call becomes AppendTransItems(sbMySql, transType, tableName, transID, transDate, false). The returned value goes straight into totProfit, so the header code further down keeps working as before. I'm passing the id and date as arguments rather than reading fields inside the method. The new path uses transID/transDate and the edit path uses selTransID/origTransDate, and arguments avoid tying the helper to either.

I considered writing a separate helper for each variant, or adding a callback for the sales-order column. But the only real fork I can see is how QtySold is written. A new sales order writes QtySold = 0 for product rows and -1 for description-only rows. An edit reads the grid value. A single boolean covers that with less machinery. I still need to check the rest of the edit loop for other deviations before the flag's meaning is final. Everything else should live in the helper, including linked items and history: the Hide branch and the linkedItems.Clear() between rows come along unchanged.

Some edge cases have to come through intact. IBT ends its insert after TotalCost with no pricing columns. The discount column is only written when non-empty. The excl/incl split depends on confShowExcl. The description-only branch checks that cIsProduct is empty with a non-short-circuiting &, and I'll keep that as it is rather than change behaviour in a refactor. The stock decrement compares IsProduct to "1" case-insensitively. The data reader for linked items must still be closed before the next ExecuteCommand use. The item inserts used to be appended to sbMySql after all stock and history statements. The helper must keep that ordering: stock and history first, then items.

Elsewhere, this file no longer needs sbItemsMySql or sbHistory, and the local totProfit initialisation goes. Nothing here references DataRow any more, so the System.Data using can go, though the helper's own file will need it. The edit form drops its sbItemsMySql and unused totalCost local and replaces its loop with a call passing true. I should look at whether its separate Add To Stock block still needs sbHistory and sbLinkedItems there.

For tests, I'd compare the SQL text before and after for a new cash invoice with a product row, a linked item under Hide, and a description-only row. I'd also check an IBT, making sure no pricing columns appear, and a new sales order, checking QtySold = 0 and -1. The returned total should equal the sum of cost times qty. For edits, a sales order should carry the grid's QtySold, and the inserts should use the edited transaction's id and original date.